The Ashley companion code refers to the pair stage enum by more than one name (PairStage here, EmbracePairStage elsewhere), and the mode enum is likewise split (None, Inactive, Absent). The build should compile against one consistent set of names so the capture and ambient-voice logic keeps working.

In this file, the capture release path and the ambient voice gate both compare State.PairStage against PairStage.None. Other parts of the companion code write AshleyPairStage values into State.PairStage, such as RegeneratorHit and RegeneratorFatal. They also compare it against EmbracePairStage.None, so the type has gone by different names in different places. The stage enum is being unified under AshleyPairStage, which makes the bare PairStage reference stale. A bare PairStage inside this namespace may also be ambiguous with the property of the same name.

I'll change both comparisons to AshleyPairStage.None and leave the logic alone. A capture still stays set while any pair stage runs. The ambient timer still advances to Time.time + 5f before the gate returns. In the other files, the EmbracePairStage checks and the AshleyMode.None and Inactive checks need the same renaming to AshleyPairStage and AshleyMode.Absent. The project should be grepped for leftovers. There is nothing new to test beyond a clean build and the existing capture-release behaviour.